The modeler crashes with a null reference exception in some view and selection states. This happens when the strake label manager hasn't been created, or when a geometry is selected for EPP but its geometry data is missing. These paths should be skipped instead of throwing, so users can switch display modes and make selections without crashing.

In the label-hiding branch, the guard is `(m_StrakeLabelManager != null) || SelectMode == InputValidationMode`. Because of the OR, input validation mode alone lets the code call `m_StrakeLabelManager.ShowLabel(false)` on a null manager. The display-mode path that shows labels for InputDataView or XBulkStiffenerView calls `ShowLabel(true)` with no null check at all. In the selection code, when `enttList` is empty and `m_selectedEPPGeometryId` is nonzero, `geomData.GeometryID.Value` is read without checking whether `geomData` exists.

I could change `||` to `&&`, but that changes which branch runs in validation mode, and the else-if chain around it may depend on that. Null-conditional calls are the smallest fix: label updates become no-ops when there is no manager. Adding `geomData != null` to the highlight condition skips highlighting when geometry data is absent. I'm not touching `GeometryID.Value`, which can still throw if the ID is null; that needs a separate look. Tests should cover validation mode with no label manager, the two label display modes with no manager, and an empty EPP selection with a geometry ID set but no geometry data.